The component that toggles other components' enabled state only handles script components as behaviours. Built-in behaviours such as Animator or Light are not picked up as behaviours automatically and throw when toggled. Any enableable Behaviour should be toggled like a script component is.

Right now, when a stored component is set to T_Behaviour, the apply loop casts m_Component to MonoBehaviour and sets enabled. The comment already says a mismatched cast returns null and throws. A built-in Behaviour such as Animator or Light is a Behaviour but not a MonoBehaviour, so the cast gives null and setting enabled throws. The auto-detect path has the same narrow check. It tests "as MonoBehaviour", so these components are never given T_Behaviour. The comment says a component matching none of the three keeps its manual type. So if someone picks T_Behaviour by hand, it throws at apply time.

The fix is to cast to Behaviour in both places. MonoBehaviour derives from Behaviour, so scripts keep working unchanged, and Behaviour is where enabled is declared. I considered adding special cases per built-in type, but that fails to cover everything and adds nothing. I still need to check that the detection order doesn't let this broader Behaviour test grab components that the renderer or collider branches should handle. Renderer and Collider are not Behaviours, so they probably aren't affected. A test should toggle an Animator and a Light through both auto-detection and a manual T_Behaviour setting and confirm enabled changes without exceptions.